Anonymous requests currently carry a null account in the security context and a null feed in the feed context. Code that reads the account or feed then has to null-check or fails. Anonymous visitors should get an empty account and feed of their own, and should still be recognised as anonymous.

Today SecurityContext stores whatever account it is given and works out IsAnonymous as Account == null. CanViewPublicContent and Is(feed) both guard on Account != null. Where the context is built, a null account also gives FeedContext a null feed. So anything that reaches through Account or the feed for an anonymous caller has to remember the null case. I want the constructor to substitute a new Account() when it gets null. IsAnonymous then has to stop depending on Account being null, so I record it once in the constructor as a stored value with a private setter. CanViewPublicContent and Is should check IsAnonymous rather than the null test. An empty account's default FeedId must never match a real feed, and the public-content lookup should not run for it.

The place that builds the context passes new Feed() instead of null for anonymous requests. IsAdministrator still checks the raw account variable, so it stays false for anonymous requests. Other callers that compare Account to null will now always see a non-null account and need a look. Tests should cover anonymous stream requests, both the chromed page and the embed-mode chromeless URL. The chromed page should carry the window.open('/Login', '_top') redirect, and the embed-mode request should end at /Login.